The exploding rock's fuse tick and explosion sounds still call AudioManager.PlaySound with ESFX enum values. The audio manager now identifies sounds by string name, so these calls no longer fit. Both sounds need to keep playing at the rock's position when the fuse starts and when it blows.

Right now ExplodingRock starts its fuse coroutine by calling AudioManager.Instance.PlaySound with ESFX.ExplosiveRock_Tictoc. When it detonates, it makes the same call with ESFX.ExplosiveRock_Explosion. Both calls pass transform as the position. The rest of the destructible family is moving to string keys: RockPillar, RockWall and Boulder now pass names such as "WallDestroyed_SFX" and "ThrowBoulder_SFX". This file has to follow, or it will be out of step with the audio API. I could keep the enum and convert it with ToString() at the call site, but that would keep the file tied to ESFX. Using plain literals matches what the sibling classes do.

The risk is a silent typo. A misspelled name compiles fine and simply plays nothing. So each literal must match the old enum member name exactly: "ExplosiveRock_Tictoc" and "ExplosiveRock_Explosion". The entries in the sound registry also still need checking against those names. A test should trigger a fuse and an explosion and confirm that each sound resolves and plays at the rock's transform.